The test classes each carry their own copies of the same helpers. Several of them open frmMain the way the program does, call its non-public handlers through reflection, and reach the program's Jet provider to run SQL against the sample database. StartTests has its own SQL runner, and MakeTestTests builds the same adapter by hand to read TestLogIndex. The copies already differ in small ways. I want one shared version of each, used by every test class, so a fix lands once and new tests don't copy the code again.

StartTests has a private shared Sql function. It takes a database file path and SQL text, builds the OleDbConnection from the program's own assembly via reflection, and points it at Jet 4.0. For text starting with SELECT it fills a DataTable through an OleDbDataAdapter; anything else it runs as a non-query command and returns Nothing. Memo and probably other helpers in the class depend on it. MakeTestTests' History repeats the adapter setup with CreateDBConnStr. GridTests and DocumentTests each keep an Invoke, and MakeTestTests a Run, for private frmMain methods, and all of them show the form the same way. I'm moving these into the shared SampleInstall module as ShowMain, CallPrivate and Sql, all Friend. That lets every test class call them unqualified, the way it already calls DataPath.

For StartTests, the work is deleting its local Sql. The existing calls then bind to the module function, which takes the same parameters and returns the same type. Inside the module the imports may differ, so Assembly needs qualifying as Reflection.Assembly. I also need to check that StartTests' other callers of Sql still compile and that no local name shadows the module one. The StartsWith("SELECT") rule stays exactly as it is. The existing StartTests tests passing unchanged is the check that the move kept behaviour.